Forms using the settings component cannot keep their settings today. The form can't be set from code, so the designer can't write it into the form's code. The first load, before any settings file exists, throws out of Form_Load. And the properties named in the form's FormSetting attributes are looked up on the component, not the form, so "Text" fails. A form should be able to name its settings component in code, open cleanly the first time, and get back its saved properties.

Reading the component, I see three separate faults. Nothing public exposes m_Form, so a form can't assign itself in generated or hand-written code. The only path is DesignerSetForm, which already removes the old form's handlers before adding new ones and hooks nothing in design mode. Loading calls GetStream with FileMode.Open, and its own comment admits that this throws when no settings file exists yet. The exception leaves Form_Load. GetValue and SetValue start walking the dotted path from this. But GetAttributes reads the FormSetting attributes from m_Form's type, so a name like "Text" is resolved on the component. GetProperty returns null and the next call throws.

I'll add a public Form property whose getter returns m_Form and whose setter goes through DesignerSetForm. That way the handler replacement and the design-mode guard apply however the form arrives. I don't want a second hook-up path that could add handlers twice. For the missing file I'll open with FileMode.OpenOrCreate and return at once if the stream is empty. A first run then leaves the form's own values alone. I prefer this to catching the exception, because a real error in a file that does exist still surfaces. The cleanup in the surrounding finally probably still closes the stream on that early return. The one side effect is an empty file on disk, which the next save overwrites. Both GetValue and SetValue will start from m_Form, including the single-segment case in SetValue.

A test should use a small form type marked FormSetting("Text") that assigns itself through Form. It should check that the first load with no file does not throw and keeps the form's text. It should also check that a changed Text is saved and comes back on a new instance with the same name.